The tug-of-war, puzzle and ball-rolling tournament forms are near-identical copies that differ only in the title they draw. Any fix to their shared behaviour (soft label 3 returning, showing the tournament name) must be made three times. I want that behaviour in one place, with each form keeping its own title.

Today TaikaiPazzleForm and TaikaiTamakorogashiForm each repeat what TaikaiTsunahikiForm does. Each holds its own data_, sets soft label 3 in Init, pops when it is pressed in Update, and draws a hard-coded title above data_.name_. The only real difference is the title string. I'll turn the tug-of-war form into the base. Its title becomes a protected field, defaulting to LT("綱引き大会"), and Draw uses that field. The other two forms inherit from it and only reassign the title in their constructors. I prefer this to a new abstract base because it adds no extra type.

There are three things to check. LT must be callable from a field initializer. The base constructor's id_ must match the 4 the subclasses set, since they no longer set it. Callers assigning data_ should still compile against the inherited field. The unused using System also goes. A test should pin each form's drawn title and soft label 3 popping.